When the NC0013 margin-direct trading-partner query runs several times in quick succession, for example after switching accounts or symbols, an older reply can arrive after a newer one. It then overwrites the grid with stale partners and clears the busy state too early. Only the most recent query's reply should update the grid and the busy flag.

Right now `RequestNC0013Data` is an async void method. It sets `IsQueryNc013` to true, awaits `CATSAwaitAdapter.QueryAgreeMarginDirectTradingParters` with the account type, the account and the order symbol, and then unconditionally clears the flag and processes whatever comes back. Nothing stops overlapping calls. If two queries are in flight, whichever reply lands last wins, even when it belongs to the older account or symbol. The first reply to finish also clears `IsQueryNc013` while the newer query is still pending.

I'll keep a request counter field, `_Nc0013RequestVersion`. Each call takes the incremented value into a local before awaiting. After the await, it returns early if the counter has moved on, so a superseded reply touches neither the grid nor the flag. Cancelling the adapter call would be the alternative, but the adapter takes no token that I can rely on, so a version check is simpler. The increment runs on the calling thread, and the comparison runs after the await, probably on the UI context, so the counter probably needs no locking. Because the stale reply returns before the flag is cleared, the flag stays set until the latest reply arrives. The existing behaviour of clearing the flag on failure still applies to the latest reply. A test should start two requests, complete the second first and then the first, and check that the grid holds the second result and that `IsQueryNc013` clears only once.